Pooled notices are being misused in the game flow. The ready notice that carries the experience flag goes back to its pool before the game has started with it. The game-time notice stays referenced after it has been returned, so a later timer start can touch an object the pool has already handed out elsewhere. The video-theme lookup also fails when no mission proxy exists. The notices' lifetimes should be correct, and the game should start without a proxy.

In the ready handler, a bool ready notice has its Value read into IsExperience. The notice goes back to Pooling<CommonValueNotice<bool>> right away, yet StartGame(ref param) still receives that same object. I'll move the return to after StartGame, again guarded by the type check, so nothing is recycled while it is still in use. Commit-used-time ends the timer and returns mGameTimeNotice to its pool, but the field keeps the reference. If another caller draws that instance from the pool, our next TimeStartStamp would change it underneath them. Setting the field to null after the return closes that. The theme index reads mProxyEnMissions.VideoGameTheme unconditionally on the non-simulate path. I'll fall back to 0 when the proxy is null.

A related fix elsewhere returns PlayableFuncBlockNotice to its own pool, not the base Notice pool. The test should start the timer and commit it. It should then take a GameTimeNotice from the pool, start the timer again, and assert that the held instance's timeStamp stays null, meaning we no longer write to it.